Human players on the client have no way to run their hero's abilities. Ability logic today is bound to the generic player object controller, and the client view of a human player does not pass on the ability effect bits the server sends in the player's item variables. We want each human player to own the abilities of its user's hero, and we want effect changes from the server to reach those abilities. The player should also be usable as a shootable target, and ability code should be able to tell whether the player is the local one.

Right now HumanPlayerController decodes the packed server integers into weapon, shooting, perks and leader state, and it reads the target variable. It ignores ability effects. AbilityController keeps a PlayerObjectController and is initialized with one, so it cannot reach the human-specific state it needs. I am retyping that field and the Initialize parameter to HumanPlayerController. I am giving the human player a lazily created AbilitiesController, exposed through a property. I am also rebuilding it when UpdateWithSFSObject sees a new user id, because the hero, and so its abilities, depends on the user. Creating it in the constructor would be too early, since the user is not known yet. Building it lazily also covers anyone who reads the property before the first user update.

For effects, I only act when changedVariables contains PlayerGameMMOItemVariables.Effects. In that case I read the int mask and send an OnEffectsChangedMessage with the player's GoId through the message system. This keeps the player from having to know which ability handles which bit, because the ability controllers can subscribe and filter by goid. One thing to check is that the Effects variable is always present in dataVariables when it is flagged as changed. Otherwise Find returns null and the read throws.

I am also exposing IsMe, probably so local-player abilities can behave differently, and implementing IShootable2, whose members still need a look. A test should confirm three things. First, a changed effects mask sends exactly one message with the right goid and mask. Second, an unchanged mask sends none. Third, a user id change replaces the abilities controller.